The "No packages were downloaded for master …" check is written twice: once as a private helper in the move-to-pallet form and once inline in the break-pallet form. The move form also downloads the target master's packages twice, once to check and again to merge. The check and its warning should live in one shared place. Both forms should behave exactly as they do today, and the target's packages should be fetched only once.

Today the move form's private HasPackages calls Palletize.GetPackagesForMaster, shows the "No Packages" warning when the count is zero, and throws the list away. It runs for the source label on Enter and again for the target label. After it passes, the target branch calls GetPackagesForMaster(label) a second time to build allPackages, so the same lookup runs twice. The break form repeats the same fetch-and-warn logic inline. I want a single static helper in PalletUpdate, next to IsScanned and MixedAllowed. It returns the package list and shows the warning itself when the list is empty. Returning the list instead of a bool is what lets the target branch keep the result and add it to allPackages with no second fetch. A bool helper like HasPackages cannot give me that, so I am not just moving it.

The message text, caption and icon stay the same. In the source path the form still clears txtSource and returns when the list is empty. In the target path it still returns quietly after the warning. Once both forms use the helper, HasPackages goes away, and the break form's inline copy gets the same treatment. Tests should check three things: an empty master shows the warning exactly once and stops the flow in both forms; a non-empty target's packages are fetched once and merged with the source packages before MixedAllowed; and the same-master guard still runs before any fetch.